The error-logging helpers are unreliable when things go wrong or happen at once. Two threads logging at the same moment can both get past the "file is being written" check and collide on the same daily log file, so entries are lost. If a write fails, the in-progress flag is probably left set, which blocks later logging. The debug-to-database helper also leaves its connection open when something throws. Logging must keep working after a failure, concurrent errors must all reach the file intact, and failed debug writes must not leak connections.

Three methods append a line to a per-day file: the eeszt, NAV and Medio error logs. Each one builds a path under vars.inifiledir and opens it with File.AppendText. It clears globals.errorFileWriting after a successful write. The flag is checked before writing and is probably set earlier in each method. Each catch is empty. So when anything inside the try throws, such as the directory work, opening the file or writing, the flag is never cleared. Every later call then sees a writer still busy and may skip or stall, depending on how the check is handled. Clearing the flag in each catch fixes this.

A plain bool check is not atomic, so two threads can both read it as clear and then both call AppendText on the same file. One of them then probably fails with an IOException, and because the catch is silent, that entry is lost. I could turn the flag into an Interlocked compare-exchange, but other code probably reads globals.errorFileWriting, and its meaning should stay the same. Instead I add one static lock object to the class and wrap each append in a lock. The flag is left as it is. Writers that race past it now take turns, and neither one's line is lost. One lock shared by all three methods is enough: the calls are rare and quick, and separate locks per file would add code with no real gain. The lock only serializes threads in this process. Another process writing the same file is outside its reach.

commdebug declares its myConn inside the try, so the catch cannot reach it, and an exception after the connection opens leaves it open. I move the declaration above the try and start it at null. In the catch I close it only when the object exists and its mc is non-null, because the constructor itself may be what threw. The lookup helper getValue, in another file, has the same leak and gets the same change: the connection is created before the try and closed in the catch before the rethrow.

Tests should check that many threads calling writeError at once each leave exactly one complete line in the day's file. They should also check that after a forced failure inside the try, errorFileWriting reads false and the next call writes normally. Finally, a commdebug call whose database work throws should leave no open connection behind.